The old-word review question widgets keep their state in fields with names that say nothing: `mad` holds the speaker's animated child objects, `maa` and `mab` hold the loaded word and title voice clips, and `lzz` is the resource helper that loads audio and hint textures. The prompt audio also goes through the old `LocalAudio` key tables. This makes the widgets hard to read and maintain. The wanted outcome is descriptive field names throughout the OldWordReview widgets, and prompt audio played through the current resource references. Behaviour must not change.

Right now this widget's constructor takes every child of the speaker (`Laba`) after child 0 and puts it into `mad`. The async setup loads two clips through `lzz.LoadWordAudio`. The first is for `_readSound` and is stored in `mab`. The second is for `_currentCharacterData.WORD` and is stored in `maa`. Each clip is assigned before the cancel/disposed check. The replay path bails out when `mab` is null. `PlayQution` plays a fixed voice line, then `mab` if it exists, then a second fixed voice line. The two fixed lines are looked up as `LocalAudio.oldwordreviewcommon_seg.voice.Key.vboss01028` and `vboss01029`.

The code works; the problem is that nobody can tell what `mad`, `maa`, `mab` or `lzz` mean without tracing every use. The sibling widgets in this namespace use the same names, and probably the base class too, so the fields are shared state. From the usage I'm naming them `_extraObjects`, `_voiceClip`, `_titleVoiceClip` and `_resourceUtilityProxy`. `mab` becomes `_titleVoiceClip` because it is the clip played as the spoken part of the title prompt. In the single-clip variants it simply reuses `_voiceClip`. The names have to change wherever the fields are declared, which is probably the shared base, and in every widget that touches them in the same change, or the build breaks.

I could add readable aliases or properties over the old fields, but that leaves two names for the same data. A straight rename is cleaner. For audio, the project now exposes `R.Main.OldWordReview.oldwordreviewcommon_seg.audio.voice.*_ogg` and `.sound.*_ogg` references. I'll move the `LocalAudio` key lookups to those and keep the same clip identities: vboss01028 and vboss01029 here, and sfxcgfx01007/01008 in the question panel. The answer notification constant in the question panel changes to `OldWordReviewCmds.QUESTION_ANSWER` along with this. Those references need to exist with exactly these paths, and that still needs a check when it compiles.

Ordering must stay exactly as it is. Each clip is stored before the early return on cancel or dispose. The replay still refuses to run without the title clip. `PlayQution` still plays the title clip only when it is non-null and otherwise waits zero seconds. The comments that mention `mad`, `maa` and `mab` get updated so they don't point at names that no longer exist. That includes the one noting that the speaker animation uses `_extraObjects[0]` and `[1]` and so needs at least three children.

One edge case is easy to break: the rename must not swap the two clips. `_readSound` has to feed `_titleVoiceClip`, and `WORD` has to feed `_voiceClip`. If they get crossed, the prompt speaks the wrong audio and the replay guard checks the wrong clip.

A test, or at least a manual check, should confirm three things. First, after a full load the replay plays the fixed line, the `_readSound` clip and the second fixed line, in that order. Second, disposing mid-load leaves the panel hidden. Third, the replay returns false when the title clip failed to load. A grep for any remaining `LocalAudio` or old field names in the namespace should come back empty.